The connection type enum uses several overlapping names for the same kind of source: pivot-table sources alone appear as both PTSheet and ExcelPT. Consolidate to one canonical name per kind, and move every caller to it so type checks and saved-workbook loading agree.

In this workbook model, two places refer to pivot-table connections under different names. When session calculations are read from XML, each connection element builds a SessionCalculationCollection tagged ConnectionType.PTSheet. During the post-update step, only connections whose Type equals ConnectionType.ExcelPT are handed to WorkbookSet.ConnectionCallbacks.UpdateConnection. The wider rename folds both names into ConnectionType.PivotTable. Elsewhere it also maps PowerBI to PowerBiCloud, Vertipaq to AnalysisServicesTabularVertipaq, Qlik to QlikSense, and so on. Once the old members go, both references here have to move to PivotTable or the file won't build.

I'm choosing the plain rename over keeping obsolete aliases, because aliases would let the old duplication come back. One thing to check is how PTSheet and ExcelPT values were stored in saved files and settings, and whether existing workbooks still map to PivotTable when loaded. The comment above the callback still says ExcelPT and should be updated. A test should load session calculations from XML, assert the collection's type is PivotTable, and confirm that a PivotTable connection reaches UpdateConnection after the base update.